When a target enters the "meidane_Min" trigger, every physics step it stays inside spawns another explosion effect and starts another failure sequence. The two identical checks mean each step fires it twice. The player should see a single explosion and one failure sequence on first contact, and lingering in the zone should add nothing.

The trigger handling lives in OnTriggerStay, which Unity calls every physics step while the collider overlaps. Two separate blocks both test for the name "meidane_Min". Each one instantiates missile_explosion_effect, schedules its destruction after 5 seconds, and starts the Takhir coroutine. So each step of contact piles up explosions and failure coroutines, two per step. I could move this to OnTriggerEnter, but the method also handles other names that probably rely on the stay semantics, so I'd rather not split it. I also can't be sure Enter alone would prevent re-fires if the object leaves and re-enters.

My plan is a per-instance Exploded flag that both blocks check and set. Whichever block runs first latches it, and the other block and every later step are skipped. The flag is never reset, which fits a one-shot failure. A test should keep a target inside the trigger for several steps and confirm one effect instance and one Takhir start.